With a single publication, the side menu's top level lists the individual issues instead of one "ALL ISSUES" entry, the root folder, that opens to those issues. Choosing a folder from the menu or a home widget should open it in the carousel, and going back to the root should restore the app name as the title.

Today GetMultipleRootNodeIdsAsync reads Structure rows with TableName 'Folder' whose ParentId matches no Structure NodeId. In effect it returns the children of the root folder, ordered by CHILD_ORDER. With one publication those children are the issues, so the menu skips the root entry that should hold them. I want the folders that sit at the top of the tree instead. Those are Folder rows that no Structure row lists as a child, matched on Id against NodeId with COLLATE NOCASE because ids may differ in case. With one publication that is just the root folder. There is no Structure row to order these by, so CHILD_ORDER no longer applies and I fall back to the Folder rowid.

One edge case needs a look: any Folder row that Structure never lists, such as an orphan, would now appear at the top. I should check whether that can happen in real data. For the multi-publication case I probably also need to confirm what the top level looks like.

Alongside this, MXMasterDetailPage has to open menu and widget selections in a new carousel, and GoToRoot has to reset Title to the AppName resource. A test should open the menu, see the issues under the root, open one, then return to the root and check that the title is back to the app name.